The product-creation action lets anyone add products, even without an admin session. Uploaded images are saved under whatever name the client sends, including path parts and any file type. Only admins should create products, and only image files should be stored, under their plain file name.

Right now `Index(Product p)` runs with no session check. It validates the code, then loops over `Request.Files`, saving each file under `~\Content\images\` plus the raw `file.FileName` and storing that same string in `p.ImagePath`. Some browsers send the full client path with backslashes, and nothing limits the extension. So the stored name can carry directory segments and non-image files get written. I'll return early with a redirect to the Admin controller's `Index` when `Session["admin"]` is null. I'm putting that before the duplicate-code lookup so non-admins never reach the database or the upload loop.

For the name, I'll turn backslashes into forward slashes and then take `Path.GetFileName`. That strips directories regardless of which separator the client used. Next, I'll require a case-insensitive jpg, jpeg, gif, png or bmp ending. Anything else is skipped with `continue`, so `ImagePath` is left as it was. An empty file input yields a name with no extension and is skipped too. I'm using the same block as the profile-photo uploads in the user and admin controllers so all uploads behave alike.

Tests should pin down three cases. A request without an admin session is redirected. A name like "C:\dir\pic.PNG" is saved as "pic.PNG". A ".exe" file is neither saved nor assigned to `ImagePath`.